Tests can only change a record's properties through the property grid by using a private helper inside the canvas tests. The store tests now need the same thing: rename the selected process and change its description, then check that Modify saves the name, content and notes. Every test should be able to make such edits in one shared way.

The Designer test harness wraps the form and offers actions such as Click, Place, Toolbar and Delete, several of which reach protected handlers by reflection with the `Any` binding flags. Property edits are different. They live in a private static `Edit` in CanvasTests. That helper reads `Grid.SelectedObject`, sets the property through its TypeDescriptor descriptor, and invokes `OnPropertyValueChanged` with the old value, which is how the real grid notifies the designer. StoreTests cannot reach that helper. I want the Modify test to click the process shape, edit Name and Description, and then assert that the stored NAME, CONTENT and NOTES match.

I'll move the helper onto Designer as a public `Edit(property, value)`, beside the other action methods. It will use the shared `Any` flags in place of spelling out NonPublic|Instance, and fully qualified System.ComponentModel types. CanvasTests then drops its helper and its `using System.ComponentModel`, and its calls become `d.Edit`. Like the old helper, it still assumes the grid has a selection and that the property name exists. If not, it fails with a null reference, which is acceptable in a test.